When the camera gets close to the cat, it suddenly jumps by the offset. The gradual follow moves toward the cat's position shifted by the offset, but the final snap lands on the cat's exact position. The camera should come to rest at the same offset point it was approaching, on both axes.

The follow in CameraController steps by a fraction, speed, of distance on each update. Per the existing comment, the distance test includes offset. Once the gap on x is no larger than speed, the else branch sets the camera's x straight to toFollow.position.x, which leaves the offset out. The y branch has the same mismatch: its snap uses toFollow.position.y. So the camera closes in on one point and then lands on another, which shows up as a jump of roughly offset at the end of every approach.

I'll make each snap use the target's coordinate less the matching offset component, since that is where the stepping was heading. The stepping branches themselves stay as they are. I also need to drop the comment that describes the mismatch. A test should settle the camera on a still cat with a non-zero offset and check that it rests at the cat's position minus offset on each axis. It should also check that the last step into place moves by no more than the steps before it.